When the account service answers sign-in, registration, the user update call or a password reset with a successful request but an empty body, the app crashes instead of telling the screen anything. The waiting UI never hears back, and the user is left stuck. Such a response should be reported as an ordinary failure: no user, no service message, and for password reset a false result. The UI can then recover and show an error. This also fits the network layer, which is changing to always answer its listener.

Each handler parses result.data into a response model with JsonConvert.DeserializeObject after Convert.ToString. When the body is empty, Convert.ToString gives an empty string and the parse returns null. The login, register and user-update branches then read payModel.code. The reset branch reads payModel.status and payModel.message. All of them throw a NullReferenceException before any listener method runs. A null response is the only gap here. A real response with a non-200 code, or with 200 but no user, already falls through to the failure path.

For the three user-returning calls, I am adding a null check before the existing code test. In that case the handler calls UpdateUIAfterLogin(null, null, 0). The code is 0 because no code came from the service. For reset, I am passing payModel != null && payModel.status together with payModel?.message, so a missing body reads as false with no message. I prefer an explicit check to a try/catch around the parse, because a catch would also hide malformed JSON. The network-layer handlers are being changed the same way. They now always call the listener and use the parsed values through null-conditionals, so both layers respond to an empty body instead of staying silent.

The null branch skips the part of the login and register paths that writes the token to AppConfig. An empty reply therefore leaves any stored token as it was. A body of just the JSON null literal probably parses to null too and takes the same branch. Tests should feed an empty body to each of the four calls. They should check that the listener is called once with a null user, a null message and code 0, that reset gets false and a null message, and that the stored token is unchanged.